Facing right is done by assigning an all-zero quaternion to a transform's rotation. That is not a valid rotation. It leaves orientation to Unity's handling of a degenerate value and can cause flipping glitches. Characters and effects should reliably take the proper unrotated orientation whenever they face right.

In 迪奥, when the nearest enemy's 攻击方向.x is 1, the code sets 攻击方向.x to 1 and assigns new Quaternion(0, 0, 0, 0) to 角色位置.rotation. The same branch appears in two places. The all-zero quaternion has zero length, so it is not a rotation at all, even though the intent is plainly "no rotation, face right." Whatever Unity does with it is undefined behaviour, not a guarantee. Code that later reads or interpolates the rotation could misbehave. The identity quaternion (0,0,0,1) is the correct value.

I'm replacing each occurrence with Quaternion.identity instead of building a new Quaternion with w set to 1. The identity is clearer and can't be typed wrong. The same pattern appears throughout the project: Character, 三船, 佩恩六道, 秘卷通灵功能, the various 特效脚本 classes and the rebound scripts. Those all need the same fix. The -1 branches stay as they are.

A test should check that after facing right, rotation equals identity and 攻击方向.x is 1. 文字方向固定 compares rotation.y against 1, and that check still needs a look.